The character select screen does nothing to guide new players or point them at the new-player gift. When it opens on level 2, 3 or 4, the guide for that level should start if it is still pending: upgrading on 2, pets on 3, the left role on 4. The screen should also have a new-player gift button. The button shows only while the gift has not been taken, and tapping it opens the gift offer.

Right now `Show` calls the base, switches `ActorCameraController` to `ShowModel` and refreshes the cards, and nothing more. I'll read `PlayerData.Instance.GetCurrentChallengeLevel()` and start exactly one guide through `GameGuideBox.Instance.Show`. On level 2, `MainInterfaceUpgradeGuide` runs while `CharaterDetailGuide` is still pending. On level 3, `MainInterfacePetUpgradeGuide` runs while `PetDetailUpgradeGuide` is pending. On level 4, `LeftRoleGuide` runs while that same guide is pending. On level 2 and 3 the check is on the next guide in the chain, not the one shown, so the entry hint keeps appearing until the player finishes the detail step. This differs from how `MainInterfaceControl` checks level 1. An else-if chain suits this because only one level applies at a time.

The guide box has to end up above this box. `UIManager.Show` now runs the box's `Show` last, after the backdrop and the top-of-stack bookkeeping, so a guide opened from here lands on top. I still need to check that ordering holds for the guide's own box type. For the gift button, `newPlayerGiftBtn` is set active from `!GetNewPlayerGiftState()`, which depends on `PlayerData` exposing that getter. That reading assumes a true state means the gift is claimed, which I should confirm. The click plays the button sound and opens `NewPlayerGiftBox`. A test should check that each level starts only its own guide and only while the check-state is pending. It should also check that the button hides once the gift state is set.